The edit-operation part of the simple device communication protocol setting dialog (`SimpleDevCommPrtclSettingDlg`) does not build against the rest of the dialog. Its copy, paste, add-receive-packet and delete handlers compare check results against a `ProtocolSettingErrCode` value that the enum does not seem to offer. Its calls to refresh cell options also no longer match the method they call. Until this compiles, the dialog cannot be used at all. The fix should keep the behaviour the same: an error message only when a pre-check fails, and cell options refreshed after every edit.

This part of the partial class handles the grid edit operations. Packet copy and element copy first call CheckBeforeCopy. Overwrite-paste of an element calls CheckBeforeOverWritePasteElement, new-data paste calls CheckBeforeNewDataPasteElement, adding a receive packet calls CheckBeforeAddReceivePacket, and deleting a packet or element calls CheckBeforeDeletePacket or CheckBeforeDeleteElement. Each check returns a ProtocolSettingErrCode. Today the code compares that result against ProtocolSettingErrCode.NONE and calls ShowErrMessage and returns when they differ. After each edit the code also calls SetCellOptionForProtocol with a row index and false, then updates the summary figures: protocol count, packet count and data area use rate.

The build problem comes from two mismatches with the rest of the dialog. The enum probably names its "no error" value Success rather than NONE. SetCellOptionForProtocol probably now takes a third integer argument. The neighbouring pieces of this dialog are being brought into line in the same way. A missing ERR_INFO_ITEM_NONE constant is supplied. A catch clause is qualified as System.Exception. GetProtocolNoList is now consumed as a List, and packet-type comparisons use ST_PARAM_SIM_DEV_COMM_PACKET_TYPE. So this file is one of several that simply need to agree with the declarations the dialog already has.

For the error checks, I could add a NONE alias to the enum instead of editing every call site. That would leave two names for one value and hide which one the check methods actually return. Comparing against Success keeps the call sites honest. I still need to confirm in the enum and in the Check* methods that Success is the value they return when nothing is wrong. If they return something else on the happy path, every paste or delete would be refused with a message. If a real failure happened to equal Success, no error would ever be shown.

For SetCellOptionForProtocol, the other option is an overload or a default parameter that keeps the two-argument form. I would rather pass the argument explicitly at each call, so that every caller states what it wants. I use 0 everywhere, because none of these edit paths has anything to say about whatever the new parameter controls. What that parameter means is unclear from these callers. I need to read the method and check that 0 gives exactly the refresh these paths had before. That covers the row index handling as well as the false flag, which stays as it is. One call site passes iPacketProtocolRowNum rather than an index, in the new-data element paste. I am not touching that here, but it probably deserves a separate look.

The affected sites are the early-return checks in every copy, paste, add and delete path. They also include the cell-option refresh after a packet or element is pasted, added or deleted, after a cell edit succeeds, after the packet count changes, and after packets are renumbered in the deletion path. That last path re-attaches the CurrentCellChanged handler. Nothing else in the flow changes. The row arithmetic, the renumbering through UpdatePacketNo and UpddateElementNo, the reselection of the current cell and the summary recalculation stay as they are.

A test should first check that the dialog builds and opens. It should then pin down that each operation goes ahead without a message when its pre-check passes, and shows the matching message and leaves the grid unchanged when the check fails. Copying beyond a limit and deleting the last packet are good cases if the checks cover them. After each successful edit, the cell read-only and format options should match what they were before this change, for both send and receive packets.